The engine no longer builds: comparisons between a tag's value data type and the tag data type constants, such as the string/numeric mismatch check and the real-versus-character value copy, are rejected by the compiler. They need to compile again with exactly the same behaviour, so mismatched tags are still logged and real tags still receive numeric values.

Two places in this file compare xTag.ValueDataType directly against TagDataType.CEChar or TagDataType.CEReal. The first decides whether a tag whose data type does not match its parameter type gets the NumericTagConnectedToStringParameter or StringTagConnectedToNumericParameter header. The second decides whether the value copy takes (double)xIO.Value or xIO.CharVal. TagDataType is now probably a real enum, and ValueDataType appears to be a short. C# has no implicit conversion between an enum and a short, so these comparisons fail to compile. The other files hit a similar issue with PDBackupStatusEnum values and (long)-cast CIMIO.EngineTagManage values passed where an int is expected, so those call sites need an (int) cast too.

I cast the enum member to short rather than casting ValueDataType to TagDataType. That keeps the comparison numeric, leaves the property's type alone, and means an out-of-range stored value simply does not match, as it did before. The logic does not change: != and == stay exactly as they are. A test should check that a CEChar tag on a non-string parameter gets the string-to-numeric header, that a non-CEChar tag on a CEString parameter gets the numeric-to-string header, and that a CEReal tag copies Value while any other type copies CharVal.